The loops that read per-block lock and overview-visibility flags use local names that don't match what they hold: `hid` stores a lock flag, and `bSho` is a truncated name. Readers can misread which setting is being restored. Both locals need names that match the flags they carry.

Both loops walk every block in `block_list` and, for each live-memory index and each bypass column, read an Int32 from `br` and treat a value of 1 as true. The first loop passes the result to `SetLockUI`, but the local is called `hid`, which suggests "hidden". That matters because the very next loop deals with visibility, through `SetShown_inOverview`, and its local is the clipped `bSho`. A reader could easily mix up which flag is which, or believe the lock value is a hide value.

I will rename them to `bLock` and `bShown` so each name matches its setter. The read order, the `== 1` comparison, the loop bounds and the `block_count` increments all stay as they are, so the stored format and loaded state cannot change. This is a rename only, which means no new test is needed. Loading an existing saved file should still restore the same lock and overview flags as before.